On the rating edit screen (F_HyoteiHen), viewpoint ratings that are pasted in or saved earlier can fail to show in the per-term and current-term columns. The cells stay blank even though the ratings exist for the child. The screen also sets up its child list the same way whether or not a child was passed in. Ratings that were pasted or saved must always show up for the right viewpoint, and opening the screen with no child selected must work properly.

When the screen loads the grid, it takes each viewpoint row and fetches the stored rating from C_CL.L_JD_SIDO_HYOKA by child, term, subject and Kanten.PKantenCd. It does this for the term columns (it skips terms 4 through 8) and for the current-term COL_Hyoka cell. The comment says saved ratings are keyed by the parent viewpoint code. That code probably gets worked out from KantenCd when a rating is written, for example by the new paste path that copies into C_CL. If PKantenCd on the SY_KANTEN row does not match that derived value, the lookup misses and the cell shows nothing. I would rather derive the key the same way the writer does, with clsUtil.GetPKanten(Kanten.KantenCd), than trust the stored field. Reads and writes then agree by construction. I still need to confirm that GetPKanten gives a code's own value when it has no parent, and I need to check that the paste and save code use the same helper. The test and auxiliary-record figures stay keyed by KantenCd, as the comment says.

The init call SetListJido(True) always passes True, no matter whether _JidoId holds a child. I will pass whether _JidoId is non-empty. What that flag does inside SetListJido still needs a look, so that an empty id does not select or query a child that does not exist.

A test should paste or store a rating for a viewpoint whose parent code differs from its own code, open the screen, and check that the value appears in both the term column and the current-term column. It should also open the screen with an empty child id and check that it starts up without error.